Converting a local-time DateTime to a Unix timestamp gives the wrong value. The local clock reading is treated as if it were UTC, so the result is off by the machine's UTC offset. Local values should convert to the correct instant, and UTC values should keep working as they do now.

Right now ToUnixTime subtracts UnixMinTime straight from the incoming value and truncates the total seconds to a long. UnixMinTime is built as new(1970, 1, 1) with no kind, so DateTime subtraction ignores Kind entirely. A value with Kind Local gets compared wall-clock to wall-clock, which shifts the result by the local offset. The reverse helpers, FromUnixTimeSeconds and FromUnixTimeMilliseconds, return UTC DateTimes, so UTC in and UTC out already round-trip. Only Local input is broken.

I'll convert the value with ToUniversalTime only when Kind is Local. I won't call ToUniversalTime on every value, because for Unspecified it would also assume local time and shift values that callers probably already treat as UTC. That would change behaviour for existing callers. Unspecified and Utc go through unchanged. Tests should show that a Local value and its UTC equivalent give the same timestamp, that Utc and Unspecified results stay as they are now, and that round-tripping through FromUnixTimeSeconds still works.